Three UI manager behaviours are wrong or untested. Turning a world point into a normalized screen position has no check that it uses the UI camera. A dialog kept alive after closing does not visibly replay its show and close animations when it is shown and closed again. A 3D dialog shown by name with no parent is not reliably placed under the UI root at its position. Each should work, and the UI tests should cover all three, so that reused pop-ups animate every time and 3D dialogs appear where expected.

The UI tests already check one direction of the plane mapping: a normalized position of (1, 1, 0) maps to (500, 600, 15) through GetUIPosFromNormalizedPos. Nothing checks the reverse, GetObjectNormalizedPosition. It should probably project through UIManager.UICamera. That getter is probably backed by the private static s_uiCamera and has no setter, so the test sets the field by reflection to a fresh Camera and puts the previous one back in a finally block, which keeps other tests unaffected. A default camera sits at the origin looking down +z, so the point (0, 0, 10) should come out at 0.5 on both axes, checked to four decimals. I need to confirm that GetObjectNormalizedPosition really reads the UI camera and not some other one.

For the pop-up test, a first-time show and close already passes: the dialog is destroyed after closing. The failing path is KeepAliveAfterClosed. After the first close, the dialog's tweens are probably completed or killed and never rebuilt or rewound, so a later show snaps straight to its final state. The test closes the dialog once and checks that it goes inactive and that ShowDialog hands back the same instance. It then samples partway through the next show (localScale.x between 0.01 and 0.99) and partway through the next close (CanvasGroup alpha in the same range). A mid-range value is the only proof that a tween is actually running.

For 3D dialogs, the test builds a bare UI3DDialogBase prefab under PrefabHolder and registers it in BootScene.UIPrefabs. It shows that dialog by name and expects it parented to Ui.transform at the same position. This probably means the parentless show path has to fall back to the UI root and position the dialog there, not leave it wherever instantiation put it.

The pop-up and 3D dialog scenarios also end by asserting that EngineHost.Exceptions is empty. Re-showing a dialog or reparenting one must not log errors, even when the visible checks pass.